The shared interfaces this API server depends on have moved to clearer names: the manual-fill wait method state, the "not enough water to move to start" move result, and the method manager's action-source parameter. The API server code still uses the old names, and some of these type names now appear to clash across imported namespaces. The server needs to build and behave exactly as before against the updated contracts. Resume is still refused while a manual fill is pending, and a move to Start still reports that a fill is needed when the bath must be filled.

Today the request handler checks `_instrumentStatus.CurrentMethodState` against `MethodState.Wait_ManualFillRequested`. It does this to reject resuming methods while the user still has to fill the bath. Selecting or clearing a method through the API calls `_currentMethodManager.SetCurrentMethodName` with the named argument `action: ActionSource.API`. The move handler covers a request for `InstrumentLocation.Start` when auto-fill is not supported and `_instrument.IsFillRequired` is true. In that case it builds a motion error reply with `StatusCode.ReplyError_NeedsFill` and `MoveResult.NeedsFill`. The shared definitions have been renamed, so all three references are now stale. Elsewhere in the method manager the "no method" validation value is likewise now `NoMethod` instead of `INVALID`.

I want the smallest adaptation that keeps behaviour the same. I will use `MethodState.WaitingForManualFill` and `MoveResult.CannotMoveToStartNotEnoughWater`. The named argument becomes `actionSource:`. The status codes stay as they are: `ReplyError_NeedsFill` and the resume/pause error codes, so API clients see no difference. The names `MethodState` and `MoveResult` probably now resolve ambiguously, because this file also imports the method manager, scheduler and API client interface namespaces. I could fully qualify every use, but that adds noise at each call site. Instead I'll add using aliases that pin both to `Taldarix.Common.Interfaces`. The method manager files seem to need the same kind of alias for `Events`, pointing at `Taldarix.Common.Events`.

The resume check has a comment that mentions draining the bath, yet it only tests the manual-fill state. That is existing behaviour, and I am not changing it here. Whether other states should also block resume needs a separate look. Other callers of `SetCurrentMethodName` that use the old `action:` named argument also need updating. The project should be searched for any remaining `INVALID`, `NeedsFill` or `Wait_ManualFillRequested` references.

Tests should pin down three things. A resume request while the state is the manual-fill wait still returns the resume error reply. A move to Start with auto-fill unsupported and a fill required returns `ReplyError_NeedsFill` carrying the renamed move result. Selecting and clearing a method via the API still passes `ActionSource.API` through to the method manager.